The game server can send A/B experiment data for each build, covering tweak values such as a player's maximum lives. The client never asks for it at boot, so experiments are never applied. Boot should fetch this data, keep it on the device, and apply it from the next launch. It should not change values mid-session.

Today bootstrap's CheckIfVersionIsSupported only asks whether the version is supported. Nothing requests the A/B data. TweakService.ReceivedABData can presumably write an answer to TweakSystem's ABDataFile for a version, but no boot path reaches it, so an experiment setting like MaxLives 7 never arrives. I'll add a RequestABData beside the version check in SupportedVersion. It builds an AB request from version, device type, platform, OS and locale, and hands the answer to ReceivedABData with the version's A/B file. The request fires at the start of CheckIfVersionIsSupported without gating the version future. I apply the data on the next boot rather than live, so values don't shift under a running session. Whether ReceivedABData skips writing when the state key is unchanged still needs a check.

The test points the fake server config at ABData with state key "s2" and MaxLives 7. It asserts the first boot still reports 5 and that the A/B file appears for "1.0.0". It then asserts a second boot on the same data path reports StateKey "s2" and MaxLives 7.